The differential-processing wrapper can create its native process object and report a completion code, but callers cannot do anything useful with it. They cannot point it at the engine's settings folder or at the base and rover raw files. They cannot describe each receiver's observation, fix the base or known-site coordinates, or bound the processing time window. They also cannot poll progress or read results. The wrapper should expose all of this to managed callers, with results handed back as managed copies, and its native object should be released exactly once whether it is disposed or finalized.

Right now the wrapper holds a DGPSProcess pointer and a completion code. Its Dispose documentation says both the disposing and finalizing branches release through FinalizeObject, so I need that helper here. It takes the pointer, and if it is non-null it calls Module1.GppDeleteObject with type code 7, which is GPP_OBJECT_DIF_PROC, and then clears the field. Clearing the field means a second Dispose, or a finalizer running after Dispose, does nothing, which matches how the raw-file wrapper behaves.

For configuration I forward each call to the matching NativeMethods entry point. MDGpsRcvr is cast to int, so DGPS_RCVR_BASE passes 0 and DGPS_RCVR_ROVER passes 1; the new GPP_RCVR0/1 aliases map to the same values. SetObsInfo takes the managed MDGPSObsInfo by ref and unpacks its week, second of week, moving flag, site id and antenna height, rather than marshalling the struct whole. Strings go through StringToAnsiPtr inside a using block, so the ANSI buffer lives for the duration of the native call and is freed right after. That is the same pattern the converter and raw-file wrappers use. I have not checked what StringToAnsiPtr does with a null string, and that still needs a look.

GetSolution needs care. The native call returns a DGPSSolution pointer, and null means no solution is left. I could hand back a view onto native memory, the way the raw-file Header does. But solutions are pulled one after another, and the native buffer is probably reused or freed. So I copy each one into MDGPSSolution with Marshal.PtrToStructure and return true, or return false on null. The return is marshalled as U1 to keep the bool one byte for native consumers. This depends on MDGPSSolution's layout matching the native struct, which I need to confirm where that struct is declared.

Calls made after disposal will pass a null process to native code. I am not guarding against that here, and the native behaviour in that case is unknown. Tests should pin down several things. Disposing twice must be harmless. GetSolution must return false and leave the argument untouched when nothing remains. Base and rover must reach native code as 0 and 1. GetStatus must report progress for a running job.